In Scopone, the bot's move evaluator puts the current player on the wrong team. It treats the starting player's side as the non-dealer side, although the dealer is the starting player. Multi-card captures are then weighted as if the sides were swapped. Starting-side evaluation should be correct, and a test should guard it.

The evaluator base class computes playerIndex relative to StartingPlayer. It then sets dealerTeam to true when the current player's TeamId differs from the StartingPlayer's TeamId. Its doc comment backs this up, saying the dealer plays last, so the starting player's side is the other one. That is wrong: the dealer is the starting player, start-relative index 0. So dealerTeam is inverted for everyone, and any weighting that depends on it scores the starting side as if it were the opponent. The fix is to compare with equality and rewrite the comment so it states that the dealer is start-relative player 0. I also need to check how subclasses use dealerTeam, so that nothing had been compensating for the inversion.

The test should pin down direction, not exact values. In a Scopone game, the nine of golds (card 8) takes 33 and 34. I evaluate that capture with only Pairing weighted, first as the starting player. Then I move CurrentPlayer to the next seat, which is on the opposite team, and give it the same hand. The starting side's score should be strictly higher.